In CarWheel, a local variable in the steering update is named with the m_ prefix, as if it were a field. That misleads readers about its scope. I want it renamed to an ordinary local name so the m_ convention stays reserved for members, with steering behaviour unchanged.

In the front-wheel steering update, after the early return for rear wheels, the code copies m_rotateParent.localEulerAngles into a local called m_targetEulerAngles. It then lerps its y toward m_targetRotation by m_turnSpeed * Time.deltaTime and writes the vector back. The variable is purely local, but the m_ prefix makes it look like a member. That invites someone to assume it persists between frames or is set elsewhere, and it could shadow a real field if one is ever added. Renaming it to targetEulerAngles fixes the naming without touching behaviour. The same kind of misleading local naming probably shows up in AICar's m_speed too.

I keep the comment about euler wrap-around as it is. The long-way-round swing across 0/360 is an existing limitation, and switching to Mathf.LerpAngle would change behaviour, so it is out of scope here. There is no logic to test. The rename only needs to compile, and front wheels should still steer as before.